The UI builder changes things it should leave alone. Every plain toggle that is not an inventory entry gets its label text set to its own node name, so internal names show up in the UI. The builder also overwrites the instantiated player's own inventory reference. Plain toggle labels should keep whatever text they already have, and the player should keep the inventory it is set up with.

When the builder instantiates the player, it looks up the Inventory component and assigns it to the UI at the same time as it writes it back into player.inventory. Only the UI needs that assignment. The player's field is probably already wired on the prefab or by the controller itself, so writing it here is a side effect that can hide a missing reference. I will keep the tuple but give ui.inventory the GetComponent result directly. The assignments to store.controller and poseUI.attackPoseManager stay as they are.

In the toggle helper, an InventoryToggle gets its label field set, and any other toggle falls into an else branch that sets label.text to the node name. That leaks names like the object's identifier into visible text. I will drop the else branch, so a plain toggle's label keeps whatever text Label gives it. Callers that relied on the name showing up probably need their own text now, and that still needs a look. A test should check that a plain toggle's label text is not its node name, that an InventoryToggle still gets its label, and that ui.inventory is still the player's Inventory.